Checking whether a CTe document already has a waiting event-search process is looking under the wrong processor kind, ConsultModalProcessor. That kind no longer fits the renamed ProcessorEnum scheme that is being rolled out across the controllers. The check should look for the processor that actually performs CTe event searches, so the follow-up event search is created when it should be.

In this branch I get the process service and call HasProcess with the document id, ProcessorEnum.ConsultModalProcessor and NewProcessStatus.Waiting. If that returns true, I call EventsHelper.CreateSearchEventsProcessCTe. ProcessorEnum is moving to a uniform naming scheme by document family and action: NFeSend, CTeSend, MDFeSend, FormsSend, DPSSend, NFeEvent, NFeNullify. Elsewhere the old names are being swapped for these. ConsultModalProcessor is an odd fit for this scheme, and the condition only makes sense if it asks about the CTe event-search processor, which is EntrySearchEventsCTe. Keeping the old name would leave this site out of step with the rest, and it probably would not compile if the value goes away.

The fix is a one-argument swap. The status filter stays Waiting, and the CreateSearchEventsProcessCTe call is untouched. Before I settle on it, I still need to check that EntrySearchEventsCTe is the processor the event-search helper actually enqueues under, so the existence check and the creation stay consistent. A test should cover two cases. A CTe with a waiting EntrySearchEventsCTe process triggers CreateSearchEventsProcessCTe. A CTe without one does not.